In a Hypercube game, once the power-up has run out, tapping its button opens the buy tooltip and stops the game. Closing that tooltip with the Android back key only closes the popup, and the game stays stopped. The back key should close the tooltip and let play continue. The power-up test should also cover this path, not only the one where five are bought with gems.

The tooltip popup's OnAndroidBackKey only calls ClosePopup with UIPopupResult.CANCEL. The game is paused while the tooltip is open, and the cancel path through the back key never resumes it. I'll call ResumeGame on the gameplay state's Constructor, via GameLogic.Instance.GetGameStateGamePlay(), just before closing the popup. That matches what the tooltip opening paused. I could try to make the generic close path resume the game. But the fault is specific to the back key, so fixing it in that handler keeps the change small. It still needs a look whether the buy path resumes on its own, since the existing test goes on to tap BuyButton after this.

For the test, I extend the PowerUpTests flow. After the cooldown elapses, it taps the button and waits for a BuyPowerUpTooltip among the active popups. It then sends "back" and asserts that Constructor.IsPlaying turns true within 5. After that it taps again, so the existing buy-with-gems check still runs on a freshly opened tooltip. This shows the game truly plays on and that the button still works after a back-key close. I also update the class comment to describe the new step.